When a UI test step fails, the error gives only the message from the failed command. It does not show what the phone displayed, so failures in slow or flaky runs are hard to diagnose. Failures should show the screen before and after the step. Opening a site should also fail clearly when a dialog covers Live View.

At present Step calls phone.Screen() and throws the result away, then calls phone.Do(command). If Do throws an InvalidOperationException, all we see is its message, with nothing about the UI at that moment. I want to keep the screen captured before the command and catch that exception. Then I rethrow a new InvalidOperationException whose message is the original message, a newline, the earlier screen, and a fresh phone.Screen() taken after the failure. I pass the original as the inner exception so its stack trace survives. I catch only InvalidOperationException, because other exception types probably aren't what a failing command throws and shouldn't be rewrapped.

In OpenSite, WaitFor returns the screen on which "title: Live View" showed up. I'll assert that this screen does not contain "-- dialog", so a stray dialog fails the test right there and does not break the "tap video" step later. The WaitFor helpers in the other test files also get a 45-second limit in place of 20, which allows for slower startup. The test itself should pin that a failing step's error includes both screen dumps.